The CPU emulator still gets several core 6502 behaviours wrong, and real game and test code depends on them. Status bytes pushed or pulled by PHP, PLP, RTI and interrupts use a private bit order, so any code that inspects or builds a status byte sees the wrong flags. PLA does not update the zero and negative flags. The compare instructions overwrite the overflow flag. Entering an interrupt leaves interrupts enabled. BRK returns to the wrong address. All of these should match the real processor so that software behaves as it would on hardware.

Today GetStatusByte and SetStatusByte pack the flags in an order invented for this class: carry sits at 0x40, zero at 0x20, interrupt-disable at 0x10, break at 0x04, overflow at 0x02 and negative at 0x01. The comment admits the stack bytes only match within the class. That holds only while nothing but PHP and PLP touches the byte. Games do PHP then PLA and test bits, and they build bytes for PLP or RTI, so the layout has to be the processor's: N V - B D I Z C from bit 7 down. Carry, zero, interrupt-disable, break, overflow and negative each move, and decimal keeps 0x08. Both functions are the single pair that everything goes through, so fixing them fixes PHP, PLP, RTI and interrupt pushes together.

HandleInterrupt pushes the program counter and status, then branches to the vector, but it never sets IntDisabled. An IRQ handler could therefore be re-entered straight away. I will set IntDisabled after the status push, so the pushed byte still carries the old I flag and RTI restores it. For BRK, the current code passes offset 1 and the comment relies on the instruction width being added later. HandleInterrupt sets Branching, though, and a branching instruction probably skips the width advance, so the pushed return address ends up one short. I would rather pass 2 directly and rewrite the comment than rework how the width is applied for branching, because other branch and jump opcodes rely on that path.

PLA assigns Accumulator from Pull() and leaves the flags untouched, but on the 6502 it sets Z and N. HandleZNFlags already exists for this, so I just call it. CP reuses DoAddOp with the inverted operand and a carry-in of 1, which gives the correct carry, zero and negative results. DoAddOp also writes OverflowFlag, though, and CMP, CPX and CPY must not touch V. Writing a separate subtract-and-compare would duplicate flag logic. Saving OverflowFlag around the call and restoring it is smaller and keeps CP tied to the same arithmetic.

A few related fixes belong with this in the memory-mapped I/O code. VRAM reads after the first should step by the increment the PPU control register selects, as writes do, not always by one. The second gamepad's shift-out marker should use the same 0x0100 bit as the first. I expect the shift logic tests for that bit, so 0x0200 probably ends the second pad's data at the wrong point, but that still needs a look.

Tests should check that PHP with only carry set pushes 0x01 and that PLP restores each flag from its real bit. PLA of 0x00 should set Z and PLA of 0x80 should set N. A CMP that would overflow as an add must leave V as it was, and carry must still mean register ≥ operand. An IRQ should set I while the pushed status keeps the old I value. BRK followed by RTI should resume at the BRK address plus 2.